There are two places that turn a level button into text, and each has its own copy of the rule. One is the scene dump that lists level buttons. The other is the test helper that reports a single level's label. The rule is that an interactable button shows its enabled texts joined by " | ", and any other button shows "locked". Because the copies are separate, they can drift apart, and a test could pass against a label the dump would never print. I want one shared definition that both places use, with the output they produce today left unchanged.

Right now the Scene dump loops over the active level buttons and builds each line inline. It joins the text of the button's enabled child Text components and falls back to "locked" when the button is not interactable. Play.Label(scene, level) finds the button by name in LevelButtons() and repeats the same expression, with a fully qualified Text type. The behaviour is identical today, but only by copy-paste. If someone changes the separator or the locked wording in one place, tests built on Play.Label would stop describing what the dump shows. I'll add a public static Label(Button) on Scene, since Scene already owns LevelButtons and the dump. The dump will call it for each active button, and Play.Label will become a one-line lookup that delegates to it.

I'm keeping the lookup-by-name in Play rather than moving it into Scene. The dump already has the button in hand, so the shared piece should take a Button, not a level name. The dump's filter on activeInHierarchy stays where it is, because it decides which buttons are listed, not how a button is described. Edge cases carry over unchanged. A button with no enabled texts gives an empty string, and a locked button shows "locked" whatever its texts say. A test should check that Play.Label for a given level matches that level's line in the dump, for both an unlocked and a locked level.